The PROFIBUS gateway DTM class declares a COM class id that is not a well-formed GUID: its fourth group contains non-hex characters and has the wrong length. This probably blocks the build or COM registration of the DTM. It needs a valid, unique class id, and the file should drop its leftover EtherCAT history import.

The gateway class is ComVisible, and its Guid attribute carries "49A54986-8A00-48e6-SYRITIA1-4A83E36D86DA". The fourth group must be exactly four hex digits, and this one is neither hex nor four characters long. The compiler probably rejects the attribute value. If it gets through, reading the type's GUID or registering it for COM should fail with a format error. Either way the frame application cannot use this DTM. I keep the other four groups as they are and replace only the broken group with four hex digits, 8A31. That keeps the id recognisable while making it valid. I still need to check that no other DTM or UI class already uses the resulting value.

The using for BelneVel.Dtms.Common.EtherCat.DtmHistory goes too. The sibling gateway file drops the same import, so it is probably unused or no longer resolves. A test should read the type's GUID back through reflection, expect the new value, and confirm that every COM-visible DTM type in the assembly has a distinct GUID.